When a two-finger pinch starts or ends, the free-drag animations are told the drag position is the zero vector, not where the finger actually is. Pinch start and stop should report the real world position of the touch, so the animation reacts from the right point.

With exactly two touches, the code switches on the second touch's phase. On Began it calls DragStartStopped(true, zeroVector) on every entry in freeDragAnimations and sets delta from PinchInput.Instance.pinchFactor / 10f. On Canceled it calls DragStartStopped(false, zeroVector). Since zeroVector is always passed, any animation that uses the start or stop position is anchored at the origin instead of the touch. I plan to compute one world point up front, inside the touchCount == 2 branch. I take Input.GetTouch(0).position and convert it with readerCamera.ScreenToWorldPoint, using a depth of -readerCamera.transform.position.z + myTransform.position.z, so the point falls on the node's plane. I then pass that point in both calls.

I use the first finger rather than a midpoint. That keeps the change small, and the first touch is the one that was already down before the pinch began. Computing the point once per frame, before the switch, means both branches use the same value. The tangent and keyframe fixes elsewhere probably rely on a correct anchor, so the receivers of DragStartStopped still need a look. A test should check that the point passed at Began and at Canceled equals the world point under touch 0 at the node's depth, and is not zero.